In the visual-tree helper, the recursive `FindVisualChild<T>` overloads hold the result of each recursive call in a local named `item1`. The name says nothing about what it holds. I want it renamed so the search code is easier to read and maintain, with no change in behavior.

Both `FindVisualChild<T>` overloads walk the children of an element. When `recurse` is set, each one calls itself on a child cast to `UIElement`, stores the result in `item1`, and returns it if it is not null. The first overload recurses with `true`. The named overload passes `name` and `recurse` along. `item1` reads like a leftover placeholder, and it hides that the value is the first match found in a subtree. I'm renaming it to `found` in both overloads. That name says exactly what the null check means. A rename is enough here. Restructuring the loop, or returning the call result directly, would change more than I need to.

The type, the null check and the early return stay as they are. So do the cast to `UIElement`, which may give null for non-UIElement children and end that branch, and the arguments passed down. The rename is local and touches no callers. The related cleanups of `value1`, `obj` and `num` elsewhere follow the same idea. A test should confirm that the first match anywhere in the tree is still returned, and that a missing match still yields null.